The ShoutCast directory class and the RadioTime/OPML directory class each keep their own private copy of the same bitrate/media-type station filter. The filter should live in one place, shared by every directory, so fixes and the rules about unknown values stay consistent.

Right now ShoutCastDirectory has a private FilterLocal that exits early when BitRate is at most 0 and MediaType is Unknown. Otherwise it walks RadioStations backwards and drops a station whose known bitrate is below the requested one, or whose known media type differs from the requested one. The OPML-based directory has the same sub, with comments explaining why it walks backwards and why a bitrate of 0 or an Unknown type is kept. The two copies have already drifted in documentation, and a behaviour change would have to be made twice.

Both classes derive from RadioDirectoryBase, which holds RadioStations. So I'll move the commented version there as a Protected Sub and delete both private copies, leaving their call sites alone. The logic stays exactly the same. A test should pin down that, with a minimum of 128, a 96 kbps station is dropped and a 0 kbps station is kept, that an Unknown media type survives a type filter, and that passing 0 and Unknown leaves the list untouched.